When a Kinesis alarm destination's configuration changes, for example a new role or stream, the cached processor is reinitialized and any records still waiting in its buffer are silently dropped. Alarm events must not be lost when a destination is reconfigured, so pending records should survive and go to the updated stream.

The cached processor is rebuilt whenever the stored destination's ToJson differs from the incoming one. The code then assigns the new destination and calls Initialize. For Kinesis, Initialize calls base.Initialize and then replaces Buffer with a fresh PutRecordsRequest carrying the new StreamName. The existing comment says outright that this discards buffered records. That is the cause of the loss.

Rather than copying records across into a new request, I can keep the same PutRecordsRequest and only set its StreamName from the cast AwsKinesisAlarmAction. Pending records then go to the new stream on the next flush. This relies on Buffer already existing before Initialize runs, presumably set up at construction. I still need to check that, because on a first call the assignment would otherwise throw. I also need to look at what base.Initialize does to the timer and how the flush reads Buffer while the swap happens. The comments above the rebuild need updating to say the buffer is kept. A test should buffer a record, change the stream name, and check that the record is still there and is sent to the new stream.